Resource strings exposed to page scripts as JavaScript variables break the page when a translated value contains a single quote, backslash or line break. The string literal ends early and the script fails. These values should reach the script intact, whatever characters the translations contain.

BaseForm builds a block of declarations in strJS by looping over resource entries and formatting each one as var Resource_Key='value';. This happens in two places. One branch handles keys that start with JS_. The other branch, just below it, has the same format string. Both drop enumerator.Value.ToString() straight between single quotes. A value like "Don't save", or one with a newline in it, produces invalid script, and everything after that declaration is lost. The existing comment already admits this.

I'll pass each value through System.Web.HttpUtility.JavaScriptStringEncode before formatting. It escapes quotes, backslashes and control characters, so I don't have to write a hand-rolled Replace chain that could miss cases. Both call sites need the same treatment, and the comment should be updated to say values are now escaped. Keys and resource names stay as they are. A test should render values that hold an apostrophe, a backslash and a CRLF, and check that the emitted script parses and gives back the original text.